When exporting the rebuilt binary fails partway, for example because Build() throws or the write hits a disk error, the output file handle stays open. The file can stay locked until the process exits. Export should always release the file, whether or not the write succeeds.

Right now the export handler opens a BinaryWriter on saveFileDialog1.OpenFile(), writes binary.Build(), flushes, and then calls Close(). All three calls run in a straight sequence. If Build() throws, or Write or Flush fails, Close() never runs and the stream stays open. The user is left with a locked, possibly partial file, and a retry against the same path will probably fail. I'm wrapping the write and flush in try and moving Close() into finally. A using block would also work, but try/finally fits the existing layout: writer is declared before the block, and the timing log comes after.

The exception itself still propagates. I'm not catching it here, and the log line still runs only on success. The same pattern is in the main save path and in another export that writes ToBytes(), so those get the same fix. A test should force Build() to throw and then check that the target file can be reopened for writing.